The menu code resolves the same private game fields through reflection in several places. The scroll view looks up MenuScrollBox's scroll height, scroller start and end positions and scroll handle target on its own, although the UI factory already resolves those exact fields. The popup page does the same for the MenuPage and MenuSelectableElement fields. The mask-overflow calculation is also written out twice inside the scroll view. I want one source for each reflected field and one place for the overflow math, with no change in behaviour. That way a game update that renames a field needs fixing in one spot only.

Right now the scroll view keeps four static FieldInfo handles of its own: scrollHeight, scrollerStartPosition, scrollerEndPosition and scrollHandleTargetPosition on MenuScrollBox. It looks them up with AccessTools and writes them when it lays out its elements and when it sets a scroll position. The factory already resolves exactly these four fields under its menuScrollBox names, but keeps them private. So the scroll view and the popup page each carry their own copies, and this happens in a project that already had to wrap one member, menuID, in ReflBridge, probably because its kind is not stable. When the game renames or reshapes one of these, each copy fails quietly through the null-conditional SetValue, and someone has to find every copy.

I'm making the factory's handles internal and pointing the scroll view and popup page at them, instead of moving everything into a new holder class. The factory is already where these lookups live, and keeping them there avoids adding a file for a handful of fields. Internal is enough, because only code inside the mod needs them. With the scroll view's own copies gone, it no longer needs the System.Reflection and HarmonyLib usings. The popup page drops its copies of selectableElements, menuID, parentPage, rectTransform and the button parentPage. It keeps isInScrollBox and menuScrollBox, because the factory doesn't resolve those. For menuID, the factory's handle is a MemberInfo used through ReflBridge, just like the popup page's own copy, so the calls stay the same shape.

Inside the scroll view, the overflow is computed once during layout and again inline in the scroll-position setter. It is content height minus the mask height, clamped at zero, and treated as zero mask height when maskRectTransform is null. I'll turn this into a private computed property so both callers share it. It has to stay computed, not cached, because contentHeight changes every layout and the mask size may change too. The null check on the mask has to come along unchanged.

While I'm in the element classes, the toggle and the input field both search for their label with the same loop: the first TextMeshProUGUI under the element that isn't one of the two button texts. I'll move that search into a protected helper on the base element. It keeps the same order, includes inactive children, and returns null when nothing matches, just as the loop left the label unassigned.

Nothing here should change what the player sees. A check should confirm that a scroll list still sets its scroll height and start and end positions, and hides the scroll bar when the content fits. It should also confirm that dragging to any position between 0 and 1 places the scroller and handle exactly where they went before. Popup elements should still get unique menu IDs and the right parent page, and toggle and input labels should still bind to the same text.